The test that drops a mail with an attached plan.txt onto "Shared Documents/Reports" sometimes finishes before both uploads are done. It only waits until the server has plan.txt. It should wait until both Status.msg and plan.txt have finished uploading, so the assertions and cleanup that follow do not race the uploads.

Right now the test calls uploadController.Upload with the dropped mail and checks that the rows read Status.msg and plan.txt. It then pumps DoEvents in a loop, up to a 30-second deadline, until server.Exists reports "Shared Documents/Reports/plan.txt". The file landing on the server does not mean its upload has ended. The loop also ignores Status.msg entirely, so the test can move on while one upload is still running.

A file shows up in the index only when its upload ends. So I'll loop until Items() contains two entries whose Description is "plan.txt" or "Status.msg", with the same deadline and the same pumping. Checking the server for both files would still be too early, and it would depend on server timing instead of the app's own state.

If a file were indexed twice, the count would reach two too early. That is probably fine here, but an exact check per name would be stricter. The test should pin down that both entries are present before it proceeds.